Several things break the plate workflow on the main screen. Plate lookups from template files always come back empty, so the selected or default front plate is never found. Re-entering a new registration does not reliably clear the "ignore current registration" state. A freshly created local user is not made the logged-in user. The print routine also cannot be customised for other printers. All of this should work as expected.

The LastRegistration setter decides whether to reset IgnoreCurrentRegistration by comparing _lastRegistration with _registration, not with the incoming value. So whether a new registration clears the flag depends on the current field, not on what is being assigned. Comparing against value fixes that. The template lookups use Root.Elements("Plates") and then filter on Element("ID") or Element("Display"). Those calls land on the Plates container itself, not on the individual plate entries, so FirstOrDefault probably yields null in both the current-plate and default-template paths. Adding .Elements() after Elements("Plates") walks into the child plates, which is where those fields live. I keep the existing Where/FirstOrDefault shape rather than switching to Descendants, so a nested element named ID elsewhere cannot match by accident.

PrintRegistration becomes protected virtual so a printer-specific subclass or a test double can override the printing step without touching the rest of the view model. After a local user is saved and uploaded, I raise NewUserCreatedAction with the new user. MainPage uses this to set LoggedInUser. The null-conditional invoke keeps pages that do not subscribe working. I still need to check that the action's declaration takes a User parameter. Tests should cover three things. First, the plate lookup against a template whose Plates element holds several plate entries. Second, the ignore flag resetting when a different registration is assigned and staying put for the same one. Third, the callback firing exactly once on successful user creation.